The analyzer's COM interop interface gives no way to reach the external test-set I/O object. The vtable entry at DispId 55 sits between SetFailOnOverRange and GetAuxIO with no method declared for it. A test-set controller needs that object to drive switch paths, so it should be callable from .NET.

In this interop interface, SetFailOnOverRange is DispId 54 and GetAuxIO is DispId 56, and no method is declared at 55. For a ComImport interface, the runtime binds methods by their position in the vtable, not by DispId. That means the missing slot probably shifts every later method by one. GetAuxIO and the methods after it may then call the wrong native function. I have to declare the method at exactly that position, between SetFailOnOverRange and GetAuxIO, with DispId 55.

The method returns the coclass-style interface HWExternalTestSetIO. It uses the same Guid as IHWExternalTestSetIO and adds no members. Its return is marshalled as UnmanagedType.Interface, the same as GetAuxIO. Returning IHWExternalTestSetIO directly would also work. I use the coclass type to follow the pattern of the Application interface. Unit tests can't easily reach the live COM object, so tests should cover the controller's TestSetParser lookups. Checking the vtable order itself still needs a manual run against the analyzer.